The DXF importer misreads some valid files. When an LWPOLYLINE or POINT carries a group code it doesn't handle, such as elevation (38) or thickness (39), the entity is read wrongly. A polyface face whose fourth index is negative, marking a hidden edge, comes in as a triangle instead of a quad. Both should import correctly.

Two of the group-code loops read a code line and then test it against the codes they know. One loop is probably the LWPOLYLINE reader; the other matches "30" for z and is probably the POINT reader. When no branch matches, the loop never reads the value line, so the value is taken as the next group code and the reader loses its place. The fix is a final else in each loop that reads the value and discards it. I prefer this to listing 38, 39 and every other code, because any unknown code then stays paired with its value. The tests should put 38 before 43 in an LWPOLYLINE and 39 before 10 in a POINT.

For polyface faces, the check on the fourth index is o <= 0. That makes a negative fourth index give the triangle {index, m, n}. In DXF a negative index only means the edge is invisible, so only o == 0 should mean there is no fourth vertex. When building the quad, Vertex4 needs Math.Abs on its index. The test should use 74 = -4 and expect a Quad. The exporter's section header and 3DFACE colour are being changed alongside this, and the round-trip test covers those.